The vector data tool does not agree with itself about which engine category its feature layers belong to. Layers are created, updated, removed and queried under one shared category name. The event handlers elsewhere in the tool listen for a different one. As a result, engine callbacks for the tool's own layers can be ignored, and edits may refresh the wrong layer. The hidden bookkeeping columns are also named differently from the ones the text-layer import writes, so they can show up as ordinary attributes in the layer properties dialog. Every engine call should use the tool's own category, and the bookkeeping columns should be named and hidden the same way throughout.

Right now every engine call in this form passes AlvoZoNET.NEW_FEATURE_LAYER_NAME as the category. That covers UpdateFeatures after an attribute edit or deletion, RemoveFeatureLayer and CreateFeatureLayer when a layer is re-registered, GetFeatureLayerAttributeCount and GetFeatureLayerAttributeName for custom layers, and SetManualFeatureColor and UpdateLayerProperties. The same category string goes to the LayerPropertiesForm. Other parts of the tool use other values. The created, selected and double-click callbacks compare strCategory with the literal "Primitives". The code that counts layers and creates objects passes the control's window handle. Nothing ties these together, so a layer can be created in one category while the handlers filter on another.

The fix is to route everything through the tool's CategoryName, so creation, lookup, update, removal and the callbacks all use one value. One option is to keep the wrapper constant and point the handlers at it. I don't want that, because the category belongs to the tool and not to the engine wrapper. The handle-based calls in the other parts of the tool also suggest the category was meant to be per tool. With CategoryName on both sides, the callback filters and the engine calls cannot drift apart again. The double-click handler uses StartsWith, not equality. It will keep that comparison, now against CategoryName, and I still need to check whether the engine ever appends anything to the category string there.

The second problem is the column names. CreateFeatureLayer here passes VectorLayerTools' disabled, from, to and visible attribute names. The properties-dialog filter strips disabled, to, from, dominant colour and visible. The text-layer import is being changed to add its bookkeeping columns under the Constants geodatabase names: visible, time stamp, type and measure. I will pass Constants.sGEODATABASE_VISIBLE_COLUMN, _COLOR_COLUMN, _TIMESTAMP_COLUMN and _TYPE_COLUMN to CreateFeatureLayer, matching the call in the other part of the tool. The filter will drop visible, timestamp, colour, measure and type. Measure is not passed to the engine but is still written by the import, so it has to be hidden too. The filter removes entries in place and only advances the index when it keeps one, so adjacent matches are all removed.

A few smaller cleanups go along with this. The feature caption uses System.Globalization.CultureInfo.InvariantCulture directly instead of the wrapper's culture constant. The two add/remove feature handlers reference the point-data feature through LicenseFeatures.VectorDataPoint instead of the old constant on the license client. That is a rename only, and the surrounding logic is left alone.

Things to watch. In the re-registration path, iOldLayerIndex is passed to SetManualFeatureColor and UpdateLayerProperties after CreateFeatureLayer. The comment says the index is looked up again, so I should confirm that lookup also uses CategoryName. Otherwise colours and properties could land on the wrong index. For custom layers, a wrong category would probably make the attribute count come back as zero, and the dialog would show no columns. That is exactly the kind of quiet failure this change is meant to remove. The other files still need a check for any remaining "Primitives" literals or handle-based calls.

Tests should check the following. A layer created through the tool reports the same category that the selection and creation callbacks accept. Editing or deleting a feature calls UpdateFeatures on that category. Removing and recreating a layer uses the same category for both calls. The properties dialog for an imported text layer lists none of the visible, timestamp, colour, measure or type columns, but keeps the user's own attributes.